The dungeon UI manager refers to dungeon modes by names that no longer match the shared dungeon mode definitions. Other screens, such as the result window, deck select and quest info, refer to the same modes by a different set of names, so the code does not agree with itself and does not build cleanly. I want the UI manager to use the same mode names as the rest of the project. Each mode must keep showing exactly what it shows today: its mode-specific UI, pause warning, cut-scene skipping, result window and exit message.

Today `DungeonUIManager` branches on `m_dunManager.Mode` and on `m_StageData.CurMode` using names like `DungeonMode.Wave`, `Pvp`, `GuildRaid`, `WorldRaid`, `Intensive`, `GuildPVP`, `Trial`, `Pet`, `Secret`, `Tower` and `Event`. These checks decide several things: which mode UI prefab gets instantiated and registered in `m_modeUIList`, whether the pause menu shows `RaidWarningText`, whether cut scenes are loaded, which string key the PvP toast uses, which result window opens, and what the exit confirmation says. The world-boss check also compares `m_DungeonType` against `WorldBossDungeonType.Defense` to turn off the sector label.

The problem is naming drift. The shared `DungeonMode` definitions now use one `*_MODE` scheme, and the other screens are moving to it at the same time. Until this file follows, its references no longer resolve. The same goes for the world-boss dungeon type, which now lives under `NobDefine.WORLDBOSS_DUNGE0N_TYPE`.

The riskiest part is getting each old-to-new pairing right, because several names change meaning and not just spelling. `Intensive` drives the `FierceBattleUI` (격전) and picks toast key "00204", so it is the chaos mode, `CHAOS_MODE`. `GuildPVP` loads `GuildPVPUI` and picks key "00205", so it becomes `GUILD_BATTLE_MODE`. `WorldRaid` becomes `WORLD_BOSS_MODE`, and `GuildRaid` becomes `RAID_MODE`. `Pet` is the branch that calls `ShowResultDaily`, so it maps to `DAILY_MODE` and not to anything named after pets. The `Defense` world-boss type is the endurance dungeon, where the sector label is hidden. I map it to `WORLD_DUNGE0N_2_TIME_ENDURE`; the spelling with a zero is odd, but that is how the constant is named.

I could add compatibility aliases to the enum instead of touching every call site. The other files argue against that. They use at least two more schemes, `DungeonMode_Daily`-style and bare `DAILY`/`Story`-style names, so aliases would pile up three sets of names for the same values. Mixed naming is exactly what caused this mess. A direct rename keeps one vocabulary everywhere.

I need to keep the existing structure exactly as it is. The guild raid UI is still instantiated for both the raid and world-boss modes and still registered under the raid key only. The lookup in the show/hide path by `mode` for a world-boss session probably deserves its own look, but that is separate from the rename. `GetGuildPVPUI` and `GetFierceBattleUI` index `m_modeUIList` directly, so their keys must match the keys used when registering, or they will throw. The files with `UIDungeonResult`, `WindowDeckAndFrendSelect` and `InQuestInfoData` change alongside this one. Any remaining callers of the old names elsewhere still need a search before this builds. I also need to confirm that `TRIAL_MODE` exists, because the trial check feeds the reserve-slot layout values (1.3f against 1.6f scale).

For verification, the build itself is the first check. Beyond that, a test should enter each mode and confirm the matching prefab is registered. It should check that the raid warning text appears only in guild battle, and that cut scenes are skipped for wave, raid, world boss (when `IsWorldBossMode()`), guild battle, chaos and trial. Result-window dispatch for daily, secret, tower and event should also be covered. Finally, it should pin down that the sector label is off only in the endurance world dungeon.